Opening a magic box from its pop-up does nothing: the request is only logged and never reaches the server, so no price is paid and no reward comes back. Opening should ask the server for a draw, paid in the goods the player picked (point, gold or silver).

Right now the open handler logs the gacha type and price type and then stops. The network already has one open request per goods, SendTCP_MagicBox_Open, SendTCP_MagicBox_Open_ByGold and SendTCP_Magicbox_Open_BySilver, each taking the one-more-gacha flag. So I switch on price_type and call the matching sender with is_one_more_gacha. The sender names are inconsistent in their casing, but I call them as they are. gacha_type stays log-only, since these senders take only the flag. A price type outside the three cases sends nothing, as it does today.

The reply needs a route back to the box. The network's three result handlers each already broadcast their own NETEVENT, but the box needs one common answer. So each handler also broadcasts "ConfirmMagicBoxOpen" with the reward item ids and the price type it was paid in. The box then has to listen for that event, which I still need to check.

A test should open the box with each price type and check two things. First, that the matching packet goes out. Second, that the confirm event comes back carrying the same price type and the rewards.